Preference keys such as the map position and zoom, the walkthrough flag, the user locale, the content download state and the AR queue are written as raw string literals in many pages. The same goes for the content version and download size. A typo in any one spot silently breaks a setting, and bumping the content version means hunting down every copy. These keys and values should be defined once and shared everywhere.

On this map page, leaving saves the visible region's centre latitude, centre longitude and radius under "MAP_LOCATION_LAT", "MAP_LOCATION_LON" and "MAP_ZOOM". Setup reads them back with defaults of 49.6120592, 6.1296808 and 250 metres, then calls MoveToRegion. Only these two places use the three keys, but other pages repeat keys the same way. "WALKTHROUGH_SEEN" is written by three walkthrough pages and read at startup. "1.3.0" appears both in ARUtils.ContentNeedsUpdating and on the download page. I am moving every key and the current content version into shared members of Constants, so each name exists once. This is better than a per-class private const, because keys like DATA_PROTECTION_ACCEPTED cross several files.

The stored strings must stay exactly as they are, or existing installs lose their saved map position, locale and walkthrough state. The defaults also stay inline and unchanged. The NullReferenceException guard around VisibleRegion is untouched. A test should check that each constant equals its old literal. It should also confirm that a round trip of Set and Get through the map keys still restores the region.